The report picker in the OLAP toolbar and the separate report list do not stay in step. When the user switches the current report in the list, the toolbar's combo box keeps showing the old report. Switching it elsewhere does not move the list's selection either. Both views should always show which report is current, including when the list is filled before anything is selected. On Mono, the toolbar also misbehaves while painting: it rebuilds its items from inside its own paint. It should paint cleanly there. The new-report button's caption also needs correcting.

Today the toolbar's OlapManager setter subscribes only to OlapReportsChanged, so the toolbar rebuilds its report list when reports are added or removed. It never hears when the current report changes. The report list control has the same gap: it fills itself from OlapManager.OlapReports but does not react to the current report moving. I plan to subscribe both controls to CurrentOlapReportChanged, and to unsubscribe wherever OlapReportsChanged is already unsubscribed, including the list's Dispose, so no handler outlives a manager swap. In the toolbar, the handler only needs to re-point the combo's index, not rebuild the list. I expect UpdateReportListIndex to do that, but I still need to check it handles a report missing from the combo. In the list, I walk the items and select the one whose Tag is the event's report. I skip items that are already selected so I do not start a selection-change loop back into the manager.

There is a smaller gap in the list's fill routine. It starts with an empty currentReportName, so a fresh list with selectedIndex below zero highlights nothing. When nothing is selected yet, I seed that name from olapManager.CurrentOlapReport. That assumes CurrentOlapReport is non-null whenever the list is filled, which I should confirm.

The paint problem comes from OnPaint calling UpdateToolbar unconditionally. On Mono, the transparent CoolBar items paint their parent inside their own paint, so rebuilding items there re-enters painting mid-paint. I could try to guard against re-entry with a flag. Deferring is simpler: only when invalidateToolbar is set, I queue UpdateToolbar with BeginInvoke so it runs after the current paint finishes. The handle necessarily exists during OnPaint, so BeginInvoke is valid. Several paints may queue several calls, so UpdateToolbar should stay cheap when nothing is pending; I still need to check it clears the flag. While I am in the new-report button code, I also fix the caption string passed to StringDecoder.Decode.

Tests should drive the example form as a user would. Picking a report in the list must change the toolbar combo's selected item, and the reverse must hold too. The form must show and pump messages under each toolbar style without anything reaching Application.ThreadException.